When the cached data table is empty, the two module-scoped lookups in this config data access class reload it through the general loader with the module id. The reload should fetch that module's records instead, so lookups return the right module's configuration rather than wrong or empty results.

Both methods check whether currentDataTable is null, or has an empty TableName and no rows. If so, they reload it by calling Load(moduleid) and then work with it. The comment after the first method's reload says the result stays null when the table has no MODULEID column, so these paths are plainly module-scoped. Passing the module id to Load probably treats it as some other key, likely a record or config id, so the table fills with the wrong rows or none at all. The per-module filtering then runs on the wrong data.

The fix is to call the module-specific loader, LoadByModule(moduleid), at both sites. I'm not adding a guard after the fact, and Load itself keeps its meaning for any other callers. I still need to confirm that LoadByModule fills the MODULEID column the later code relies on. A test should start with an empty table, call each method with a known module id, and check that only that module's records come back.